List items used in extended lists, including the value and telephone entries of the vCard control, already have a bold setting. Code that sees only the shared list-item contract cannot read or set it, so it cannot print entries in bold. Generic list handling should honour the bold flag.

Today the ExtendedListItem interface in ListBasics exposes only Value and Image. Every implementer I know of also has a Bold property: the base item in ListBasics, DirView's item, and my two private classes, ExtendedListItem_Value and ExtendedListItem_Telefon. In each of them Bold is a plain public property that is not tied to the interface. Any routine that holds the item only as ExtendedListItem therefore cannot see whether it should be drawn bold. I am adding Bold As Boolean to the interface rather than casting to concrete types at the call sites, because the flag already exists everywhere with the same name and type.

Once the interface requires it, every implementer must state Implements ExtendedListItem.Bold or it will not compile. So both classes here get the clause, and so do DirView and the ListBasics base. The base declares Bold as Overridable, and I keep that as it is. I still need to check the project for any other implementers. Default values stay False. A test should set Bold on a Telefon item and confirm that reading it through the interface returns True.